The expression builder dialog that opens from the expression buttons is never disposed after it closes. Each click creates a new modal form, and its window handle and resources stay alive until finalization. Every expression dialog should be released once it closes, while OK and cancel keep their current behavior.

In ExpressionButton_Click the control builds a new ExpressionBuilderForm seeded with Value, calls SetView(View), and shows it with ShowDialog. On OK it copies form.Expression back into Value, and it does nothing else with the form. A form shown modally is not disposed when it closes; it only hides. So every click leaves an undisposed form behind. The fix is to wrap the form in a using block and keep the body the same. This also disposes the form if SetView or ShowDialog throws, which a Dispose call placed after the if would miss. Reading form.Expression inside the block is still valid because disposal happens only afterward.

The wizard pages open ExpressionBuilderForm the same way from their API URL and request data buttons, so they should get the same using wrap. Their Tag and watermark handling through TxtWatermark_Leave stays as it is. A test should check that OK updates Value, that cancel leaves it unchanged, and that the form is disposed after both outcomes.